The device back key does nothing during play. In a challenge level it should open the quit-level popup; in the tutorial, the main menu and free roam it should ask before leaving. Play should pause while the dialog is up, and answering no should bring back the play controls at normal speed. The test harness also needs a "back" command so scripts and tests can press the key. Today the tests reach these dialogs only by calling methods or setting objects active directly, so nothing checks the real path.

Nothing in GameLevelManager.Update reads the Escape key, so back is ignored in levels. The current quit test calls Level.QuitLevelPopUp() itself and never opens the popup through input. The level manager serves both challenges and the tutorial. I branch on StaticVariables.sv_selectedGameMode: for "Challenges" I reuse QuitLevelPopUp, which hides the play area and stops time. Otherwise I show mg_exitGame and set Time.timeScale to 0, the same way the main menu does. The pause button is not the right model here, because back should ask the question straight away and not open the pause page first. IntroCamera and FreeRoamManager get the same handling. QuitLevelNo in free roam also has to turn the play area back on, or the controls stay hidden after "no".

The level test becomes a theory over the challenge and IntroScene cases. The tutorial needs its help and task panels closed first. It should pin down that back opens the right dialog with time at 0. The play area stays visible in the tutorial but is hidden in the challenge. "No" closes the dialog, shows the play area and restores time to 1. A second back followed by "yes" either requests quit (tutorial) or shows LevelFailPage (challenge).

The harness reports scene changes by comparing the level name before and after a step. That probably misses a load that lands on a scene with the same name, and it cannot tell how many loads happened. Counting Host.scenesLoaded reports each load instead. The next/retry/home test clears earlier output with Printed() before clicking. It then asserts exactly one "== scene" line for the target scene, so a load reported twice or not at all shows up.